The Google integration calls fixed Google addresses for authorization, token exchange, the calendar list, event listing and deletion, the OpenID user-info check and the People API. There is no way to point any of these at a local stub or a proxy, so the calendar and contacts flows cannot run end to end against a fake server in tests or in isolated environments. Each of these addresses should be overridable from application configuration (GoogleAuthorizationEndpoint, GoogleTokenEndpoint, GoogleCalendarEndpoint, GoogleUserInfoEndpoint, GooglePeopleEndpoint). When a key is not set, behaviour must stay exactly as it is today.

Today `GoogleCalendarConnection` keeps the authorization and token addresses in the private constants `Authorization` and `TokenEndpoint`, and the calendar list address in `CalendarList`. The event-deletion URL, the events-listing endpoint and the user-info request build their addresses from inline string literals. The People calls go through `GooglePeopleClient`, which has its own private `Endpoint` constant. Every outgoing request therefore reaches real Google, and a test harness has no seam to redirect it. The class already holds the injected `IConfiguration`, so the natural seam is configuration. I do not want a new abstraction for this.

The calendar calls all share one API base, and only their paths differ. I prefer one setting for that base over three per-URL settings, so I plan a computed `CalendarApi` property. It reads `GoogleCalendarEndpoint` and falls back to the current calendar v3 base. The list, delete and events URLs then become that base plus their relative paths. Authorization, token and user-info are single distinct URLs, so each one gets its own key, read at the point of use with `??` falling back to the existing constant or literal. I keep the `Authorization` and `TokenEndpoint` constants as the defaults. `CalendarList` is no longer needed once its path is appended to the base.

For People, `GooglePeopleClient` concatenates `Endpoint` with `people/me/connections`, with resource names, and with `:updateContact`. I plan to give its constructor an endpoint parameter whose default is the constant, and to use that parameter in all three places. The constant has to become internal so that the connection class can name it as the fallback when it builds the client inside the retrying operation wrapper. Other callers that build the client with only an `HttpClient` keep today's behaviour.

Several edge cases need care. The settings are read every time rather than captured once, which is cheap and picks up reloaded configuration. Concatenation means the configured calendar and People bases must end with a slash, as the defaults do; I should document that. The `??` fallback only covers a missing key, so a key set to an empty string would yield a relative or invalid URL. That is probably acceptable for a test-only knob, but it is worth noting. The scope strings, including the contacts scope compared in the user-info check, are identifiers and not endpoints, so they stay as they are.

Related work is happening in the same effort. The registry client gains a constructor that reads a `CeidgEndpoint` override, and its endpoint moves from a static field to an instance property. Whoever constructs that client through dependency injection probably needs a look to make sure the configuration-aware constructor is the one chosen. I should also check for any other place that hard-codes Google hosts outside this class.

Tests should point each key at a local stub server. They should then assert that the authorization URL returned for the consent redirect starts with the configured value and that token exchange posts to the configured token address. They should also check that calendar list, events and delete requests arrive at the stub under the expected paths, with the IDs escaped and with `sendUpdates=none` on deletes. Contacts reads and updates and the user-info check should likewise reach the stub. Finally, one test should confirm that with no keys set, the generated authorization URL and the request targets match the previous defaults.